The Pdg entity is missing many columns that its table actually holds. These include date and time, ordering, periodicity and duration, CID codes, discharge reason, interruption details, inclusion and alteration times, origin and author type, plus its child Dpd records. Code cannot read or write those values through the model until they are added.

Today Pdg ends at PdgIndicacao and PdgJustificativa, so anything stored in the other columns is invisible to the domain model. I am mapping them as plain auto-properties in the same style as the existing ones. Text columns stay non-annotated strings, matching PdgJustificativa. Numeric codes are nullable ints, and the interruption timestamp is a nullable DateTime, because those columns may be empty on older rows. PdgDta and PdgHra stay strings, since I will probably mirror the column types as stored rather than merge them into one DateTime. I am also adding an ICollection of Dpd so each row's detail records can be navigated. Dpd itself gains a DpdDth timestamp in the same pass.

The other entities being widened (Psc, Ssc, Orp, Smm and more) follow this same approach. The EF configuration for Pdg probably still needs a look: column names, plus the Dpd relationship and its foreign key. A test should load a Pdg with Dpd children and confirm that the new fields round-trip.